When an update download fails or is cancelled, the updater stays blocked: the progress bar remains visible and the window cannot be closed. A failed or aborted download should release the close block and hide the progress bar so the user is not stuck.

Right now the download code makes GridProgressBar visible through the dispatcher and hooks DownloadAtualizacaoChanged to DownloadProgressChanged. Nothing reacts to the end of the transfer. If the WebClient ends with an error or is cancelled, nothing resets PodeFechar or hides the bar. The window probably keeps refusing to close while the UI shows a download that will never finish. The success path presumably continues elsewhere, likely in the progress handler or in code that runs after the file lands, so I don't want to disturb it.

I'll subscribe to DownloadFileCompleted with a small lambda. It returns immediately when Error is null and the download was not cancelled, so the normal path is unchanged. Otherwise it sets PodeFechar to true and hides GridProgressBar through Application.Current.Dispatcher.BeginInvoke, because the completed event may arrive off the UI thread. A test should force a failing URL and a cancellation, then check that the window can close and the bar is hidden.